In the Avatar code, the quest-giver props method and the prop-placement helper are named after "M23", which is an internal milestone label. Comments also carry ticket-style tags such as "İD-14". Those names say nothing about what the code does, so they confuse anyone reading the avatar setup. The names should describe their purpose, the camp quest givers and custom props, and the stray tracker references should be dropped. Behaviour must stay the same.

Today, when `Avatar` builds its visual, it first hands horse herders to `AddHerderProps`. Otherwise it calls `AddM23QuestGiverProps(rig)`, which returns false for anyone who is not the töre bey, the woodcutter (`orman_kayrak`) or the fisher. It places chests through `AddM23Prop`, a helper that loads a named node from `res://assets/custom/m23.glb` with a given position, yaw and scale. The "M23" prefix only tells us which file the mesh comes from, and the "İD-14" comments point at tracking history. Neither explains intent.

I'll rename the two methods to `AddCampQuestGiverProps` and `AddCustomProp` and strip the tracker tags from the comments. The asset path stays as it is, because renaming the glb would touch resources and imports and isn't needed. The method names are decoupled from it on purpose. Every call site has to move together: the three chest placements, the early-return call in the setup path, and the helper definition itself. Because these are private members of a partial class, I still need to search the rest of the `Avatar` partials for other callers. No behaviour changes, so a successful build is the main check. A quick look should also confirm that the quest givers still skip the idle-animation path below.